The enemy visuals pass the same 2.6 value to the face material under different argument names from enemy to enemy (glow in some, wob or dither in others). The toon-material knobs are just as mixed. It is hard to tell what any enemy's face outline or shading actually is. I want every enemy, Slick included, to use one consistent outline-width setting for faces and the shared material vocabulary. Slick's eye stalks should be slimmer than the default hose. Slick's targeting should keep working with the richer target information enemies now get.

Slick builds its flat body and two eye spheres with Mats.Face(..., glow: 2.6f). Puffer does the same with glow, Kettle passes wob and Chopper passes dither, all at 2.6. That shared value reads as an outline width in pixels, not a glow amount, so I'm renaming the argument to outlinePx on the body and both eyes. I'm not inventing a Slick-specific mapping, because the face material is shared and the other enemies are being moved to the same names. Slick's visible result should stay the same if 2.6 really was the outline width all along. That is an inference, and I'll check it against the helper's signature.

Target() now returns three values. Slick only needs targetPos and atTower, so I'm discarding the middle element, as Puffer does. The rest of Think is unchanged. The stalks currently call Hose(Vis) with defaults. Kettle's legs pass extra numeric arguments to Hose, which suggests the second one is a thickness. I'm passing 0.07f to both stalks so they read as thin stalks next to the 0.2-radius eye spheres.

Nothing here changes the mood parameter, FaceMesh, or the eye FaceStyle settings. Any other enemy still using the old names or the two-element Target() deconstruction needs the same treatment, probably across more files than these. A test should build a Slick and check three things: the body and eye materials carry a 2.6 outline width, the stalks get the thinner hose, and Think still reaches the tower and ignite logic using the correct targetPos and atTower.